The shop tests carry their own private reflection helpers for building scene objects: filling serialized references, creating named children, and setting a private field. This duplicates what the shared test scene base class already does, with slightly different rules. Two ways of mimicking Unity's loader can drift apart, and a fix in one will not reach the other. The shop tests should build their canvas, shop, special offer and purchase panel through the shared helpers, with the same object layout and activation as today. The shared "make" helper needs to be able to hand back an already-active object.

Right now ShopTests builds everything with three local statics. Child creates a GameObject under a parent. Wired adds a component to such a child and then runs Wire on it. Wire walks every instance field that is public or marked SerializeField and not NonSerialized. It gives a null GameObject field a child named after the field, and it gives a null Component field a child carrying that component, but only when the component type comes from outside the game assembly. Array fields of GameObjects or components get 4 children. Value-type structs from the game assembly are recursed into and written back. The test also reaches the private "prototype" field of GUIShopMagazine with raw reflection, and it finds the special offer's "shop" button through transform.Find and then GetComponent.

The Scene base class already offers Make and Fill for the same purpose, and this file is the odd one out. I want to delete the local copies and call the base helpers. Keeping Wire would mean two loaders that can disagree on what counts as serialized and on how children are named, and a test could pass here while failing elsewhere. I also considered pointing Wired at Make, but that would leave a thin wrapper whose only job is to hide one difference. It is clearer to make that difference explicit.

The difference is activation. Wired leaves its child active, because Child never deactivates anything. Make deliberately creates the object inactive and leaves activation to the test or the parent. Several tests here depend on the old state: the canvas and the purchase-panel root are created inactive and then switched on, and children that are themselves active then wake up with them. So I am adding a `bool active = false` parameter to Make that sets the object active after filling. The default keeps every existing caller unchanged. Each former Wired call passes `active: true`. The shop is still explicitly deactivated right after creation, and the success and cancel windows are still switched off afterwards, exactly as before.

To match Wire's reach, every call uses `depth: 0` and `items: 4`. The 4 matches Wire's array length. Depth 0 should correspond to Wire's refusal to build game-assembly components such as nested windows, which the test wires by hand. I still need to check that Fill at depth 0 treats project types like ShopTypeButton and ButtonsIncDec the way Wire did, filling them in place as direct targets. Those are passed to Fill directly, so the boxed-struct write-back does not come into play for them. The button in particular is filled before being added to typeButton.

Two smaller swaps go with this. The private "prototype" assignment moves to the base Set helper, which lets me drop the System.Reflection import. The special-offer button lookup moves to Get<Button>(specialOffer, "shop"). That only works if Fill names children after their fields, as Wire did, and if Get looks a child up by that name. I should confirm both in the base class. The argument order also flips: the base Child takes (parent, name), while the local one took (name, parent).

For verification, the existing shop tests should pass untouched. They pin down that the Crossmenu switch shows the special offer, that its "shop" button opens megapack 1, and that the purchase panel flows behave as before. Beyond that, Make with no `active` argument must still return an inactive object, so that the other Scene-based tests keep their activation order.